The channel class's private field for the bit error rate interval should be renamed to m_BSINT so it matches the naming being aligned across the library. The public BERI property and the command it sends must keep behaving exactly as now.

Today the BERI property reads and compares against the private field m_BERI. Its setter sends Commands.BERI through setCmd only when the new value differs from that field. The setter never writes the field itself, so it probably changes only when an instrument reply is handled elsewhere in this class. In the same effort the card class is getting matching field names (prevSTAT/mySTAT, prevNTPS/myNTPS), and I want this channel field under the name m_BSINT. I rename only the private field. I keep the public property name BERI and the Commands.BERI string as they are, because UI bindings and the command sent to the instrument probably depend on them.

Every other place in the file that reads or writes m_BERI, probably the reply parsing or a reset path, still needs a look and must move to m_BSINT, or the build breaks. A test should pin down three things. Setting BERI to its current value sends nothing. A different value sends one BERI command. After a reply is processed, the getter returns the value the instrument reported.